Private fields named `_t` are hard to read. In `TransformNearPointChasable` it holds the time of the last nearest-point calculation, and in `CircleMove` it holds an angle in radians. The fields should be renamed to say what they hold, without changing any behaviour.

In `TransformNearPointChasable`, `_t` holds a time. The `chasePosition` getter compares it with `Time.time + updateInterval` to decide whether to return the cached `_mostNearPoint`, and otherwise sets it to `Time.time` and recomputes. Nothing in the name says it is a timestamp, and `_t` reads like a parameter or an angle. The same name in `CircleMove` holds radians. I am naming this one `_lastUpdateTime`, which matches how it is assigned, and `CircleMove` gets `_angle`.

This is a pure rename. The field is private, so only the getter uses it here, and I keep the comparison exactly as it is. That comparison looks odd: a value set to `Time.time` can hardly exceed `Time.time + updateInterval`. It needs its own look and probably its own test, separate from this rename. Any test here should only confirm that `chasePosition` still returns the same nearest point as before.